Several save routines store the return value of each Parameters.Add call in a local integer that is never read. Examples are iPriorityFolderID and iObd_DefaultOfficeIntegrationDocFolder. These dead locals clutter the code and probably raise unused-variable warnings. They should go, and the parameters bound and saved must not change.

In the document folder save, two Parameters.Add results are kept in locals named iPriorityFolderID and iObd_DefaultOfficeIntegrationDocFolder. Add returns the index of the new parameter, and nothing later reads these values. The name iPriorityFolderID is also misleading: it suggests the value is a folder ID or a priority, but it only holds the parameter's position. The same pattern shows up in the feast, person, bank-account and delivery-line dialogs, with names like p01, F14, ps and p1. I plan to turn each one into a plain call statement there too, and to check the remaining files for the same habit.

The call itself has to stay, because Add is what binds the parameter. Only the assignment goes, so the parameter names, values and order are unchanged. I'll search each method for a later use of the variable name before dropping it, since a hidden use would break the build. No behaviour changes, so a test only needs to confirm that a folder save still writes the same priority, shared flag and default-office-integration flag.